Across the client bill and report code, files pull in a long tail of using directives that nothing in them uses. Where both System.Collections and Carpa.Collections are imported, ArrayList is ambiguous. The wanted outcome is that each file imports only what it needs and ArrayList resolves to one type, without changing behaviour.

This file in CommonClient.Bills.BillsXml.BuyManage imports a dozen DAC namespaces under ClientCommonLibrary.Bills.DAC and CommonClient.Bills.DAC.* (BuyManage, SaleManage, KCManage, FundManage, ReportManage and others), plus ClientCommonLibrary.Common.Dac.Base and ClientCommonLibrary.Common.Args. As far as I can tell none of their types are referenced here, so I will drop them. The file also imports both System.Collections and Carpa.Collections, and both namespaces offer an ArrayList, so any bare ArrayList is ambiguous or fragile.

I'll add a using alias that binds ArrayList to Carpa.Collections.ArrayList rather than writing the full name at each use site. It is one line, matches what I'm doing in the other files, and leaves System.Collections in place for IList and the like. I still need to check that no code here relies on System.Collections.ArrayList, such as casts or APIs that expect that type. Also, a removed namespace might only be used through an extension method or an attribute. A clean build of the project is the real check, and existing bill behaviour should stay the same.